Our read-request classes disagree on what data state they filter by when a caller leaves DataState unset. This one starts at Edited, while others start at Functional, Normal, Valid, ACTIVE or an unclear member named _0000000001. Requests built without an explicit state should read active rows, consistently across these classes.

Both constructors of ReadQuizRecipesOfTargetGroupsSPSInfo, the copying one taking ISPSBase and the parameterless one, set DataState to DataStatesEnum.Edited and ReadSlicePermissions to false. Because the copying constructor assigns after base(source), any DataState on the source is replaced. So a request a caller forgets to configure quietly filters on Edited. Sibling classes default to other states, which makes behaviour unpredictable. I'm moving all of them to DataStatesEnum.Active, the same value in both constructors. I keep the assignment in each constructor rather than relying on the base class.

The comment above the defaults has to say Active. ReadSlicePermissions stays false, and the other members keep their language defaults. Deserialization still skips constructors, so an omitted DataState arrives as null. Other users of the old enum spellings probably need a look. A test should check that both constructors give Active and false, including when the source has a different DataState.